Two failure paths in the job model are mishandled. When loading the regmark list fails, the callback still runs the name-deduplication pass as if the load had succeeded. The current record set getter also breaks when its index is -1 instead of falling back to the first set. Both cases should degrade gracefully.

The callback passed to _regmarkList.LoadAsync receives a boolean x, but today it ignores it. It goes straight into the pass that renames clashing regmark names, so a failed load is treated like a successful one and completed is never told of the failure. I want it to check x first. On failure it calls completed(false) and returns, leaving the deduplication loop untouched for the success path. This is the same completion callback the success path uses, so callers probably already handle false.

The getter guards JobRecSetIndex only against running past the end. A -1 index, which is a plausible "nothing selected" value, passes that check and reaches CopyJobRecSetAll[-1], which throws. Adding a lower bound of zero routes -1 to the existing fallback to the first set, and the comment now covers both cases. Tests should cover a failed load reporting false with no renaming, and indices of -1, Count, and a valid middle value.